The class that exchanges order and licence data with the BridaZa webservice no longer compiles. Several types it depends on have been reorganised: the identity type behind the current principal now lives in a different namespace, the orders history is now a class with nested types rather than a namespace, and the language dictionary is now a single shared object instead of something referenced directly. The file has to build again against these new locations and shapes. The behaviour of sending, saving, loading and checking must stay exactly as it is.

Today this file pulls in BridaZa.ElementySystemu.Authorization and BridaZa.ElementySystemu.License.Status.OrdersHistory as namespaces. It builds each BridazaWebservice by passing Lang.TextDict.LanguageDict directly as the third constructor argument. That happens in four places: the send path that reads the "SystemOnlySecureHttpConnect" setting, the save-to-file path that passes 'O', LoadLicenses and CheckLicense. After the surrounding reorganisation none of those references resolve. The code that uses the identity (iden.Settings, with the comment about KomIdentity) needs the type's new home, which I take to be BridaZa.Authentication. The status code now treats OrdersHistory as a class with nested types such as OneOrderJson, so a namespace using for it is simply wrong.

For OrdersHistory I will switch to a using static on the class. That brings its nested types into scope under their short names, so code that refers to them unqualified keeps compiling without touching every use site. The alternative is to prefix each nested type with OrdersHistory. That is more explicit, but it spreads the change through the file for no behavioural gain. A sibling file in the same Com namespace gets the same using static, so keeping the two consistent matters more to me. One caveat: using static also brings in static members. I should check that nothing in OrdersHistory shadows a name this file already uses.

For the language dictionary, the webservice constructor now expects the shared instance, so I pass LanguageDict.Instance. I am fully qualifying it as DalbeBex.Resources.Lang.TextDict.LanguageDict.Instance even though DalbeBex.Resources is already imported. My reason is that a bare Lang may now be ambiguous with another Lang type reachable from the new usings. The full path removes that risk at every call site, and it costs only verbosity. I apply it uniformly to all four constructions so that none is left on the old form. The boolean that follows the dictionary stays the same in each case: true for the send path and CheckLicense, false for saving and loading.

Nothing else in the method bodies should move. JObject.FromObject(data), SendJO, SaveToFile, LoadFromFile and the "status" lookup on the envelope keep their arguments and logic. Other files in this reorganisation change alongside, including the status class, ModuleLicense and a sibling Com file. I only need their new names to line up with what this file references. I still need to confirm that the BridazaWebservice constructor signature really takes the dictionary instance type in that position, and that LicenseStatus still exposes KKConfig and OrdersHistoryM as this file uses them.

The main check is that the project builds. Beyond that, a test should construct the webservice through the save and load paths with a configured LicenseStatus. It should confirm that a file written by the save path is read back by the load path into the same data. That pins down that the dictionary swap did not alter how the payload is serialised. A test that enumerates LS.OrdersHistoryM.Orders through CheckLicense's GUID collection would also confirm that the nested order types resolve as before.